The default SolidWorks API target year, 2020, is hard-coded as a bare literal in many places: tool spec building, macro validation, registry summaries and bridge state. Every default should come from one shared source, so the default can't drift between components and is easy to change later.

Right now ToolSpecificationBuilder.Build takes apiTargetYear with a default of 2020. The same literal appears as a default in MacroValidator.Validate, in the registry's GenerateLLMSummary, GenerateDetailedReference and GenerateContextForDocType, in the macro-generation fallbacks (apiTargetYear ?? 2020), and in field initializers in BridgeMessageHandler. Nothing ties these together. If one of them changed on its own, tool specs and validation could quietly disagree about which API year they target.

SolidWorksApiTargetYearResolver in Vellafen.AddIn.Core.Registry becomes the owner of a DefaultYear constant. Each default references it, so this file needs the Registry using. It has to be a const, not a static property, because optional parameter defaults must be compile-time constants. The value stays 2020, so behavior shouldn't change. The MacroValidator hint gate (apiTargetYear > default) also keys off it now.

A test should confirm that Build with no year passed produces the same specs as passing DefaultYear explicitly.